The business-layer code names the database type for stored-procedure parameters inconsistently. Most classes use the older SQL Server name, and a couple of Mess classes even say MySql even though they run against the same SQL Server connection. Every place that builds stored-procedure parameters should identify the database as SQL Server in one consistent way, RdbmsType.SqlServer, including the RALVINEX mailbox API. That keeps the code readable and makes sure each call site asks the data layer for SQL Server behaviour.

In this mailbox class, four methods create a parameter set with new SpParameters(RdbmsType.MsSql). These are the send-mail method, the sent/inbox listing, and two teacher-list lookups, one by class and branch and one by student. The send-mail path uses AddSQL with SqlDbType.Structured for the recipient and attachment tables, and that is a SQL Server table-valued parameter. The other methods add plain DbType inputs plus @Rcode and @Rmessage outputs. All of them target SQL Server, so the value should state that clearly and match the rest of the project.

The need is consistency across the whole business layer. The same construction appears in EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Mess classes. In the Mess classes it says MySql even though those classes also use the ConnectionString-based CommandExecutor, so those are probably plain mistakes. I'm settling on RdbmsType.SqlServer as the single name and changing every caller. I don't want an alias that keeps MsSql alive next to it, because two spellings for one database is exactly the confusion I'm removing. The enum in the data-access layer still needs a look, to confirm that SqlServer is the member the DAL branches on and whether MsSql should go away completely.

This file needs nothing beyond the four constructor arguments. Parameter names, directions and types stay as they are. Other business-layer files need the same edit, and a search for MsSql and MySql usages should come back empty once I'm done. A test should send a mail with recipient and attachment rows, to prove the structured parameters still reach the procedure. It should also read back @Rcode and @Rmessage from a teacher-list call, to confirm the output parameters are still filled in under the new type.